Double-clicking the thumbnail strip on the design surface only selects it and shows its properties. The strip stays empty, because nothing fills it with the project's panoramas. I want a double-click to fill the strip with one thumbnail per panorama. A cube panorama should show its front face. Each thumbnail should be laid out by the current per-row count and image size, and should respond to the same mouse handling as other thumbnails. The thumbnail list should also record which panorama each picture belongs to, so the later row and size edits have something real to arrange.

Today ctrThum_DoubleClick only sets m_seletedCtrl to MainForm.ctrThum and calls CtrlProperty. ProBase.ThumImages is never built from the panoramas, and no thumbnail PictureBoxes exist unless something else creates them. That is why the existing test had to fill ThumImages by hand with fake "a.jpg|i" entries before checking the grid layout. I want the double-click to rebuild ThumImages from ProBase.PanoImages each time, as "image|index" entries.

A PanoImages entry is either "path|n" or, for a cube, probably just the index into MainForm.ProCube. I find the bar with IndexOf. If the bar is missing, Remove(0, bar + 1) removes nothing and the whole string parses as the index. In that case I take MainForm.ProCube[n].Front as the picture; otherwise I take the text before the bar. For each entry I create a PictureBox in MainForm.ctrThumImage[i] only when that slot is null. Its size comes from ProThum's image width and height. It gets StretchImage and the usual MouseDown, MouseLeave and MouseMove handlers, and it also gets ctrThum_DoubleClick, so a double-click on a thumbnail rebuilds the strip too. I add it to ctrThum and set MainForm.thuminageID. Position follows the same grid rule the property edits use. A per-row count of 0 means a single row, so I use i + 1 as the divisor, which keeps every box in row 0. The image is reloaded from file on every double-click so that changed panoramas show up.

The test should use real panoramas. It should reset with ProBase.setWhile, add five through the solution explorer, place the strip, and invoke the double-click. It should then assert that ThumImages[4] is the fifth picture with "|4" and that ctrThumImage[4] has an image. After that, the existing per-row and width edits should still move ctrThumImage[3] to the expected points.